When a borrowed hero is placed into a slot on the recovery menu, the slot does not know who lent it: its lender ID is always empty, even though the hero list from the server includes each hero's pid. The lender has to stay attached to the hero through selection and through slot reordering, so that whatever reads a slot's lender gets the right user.

Right now RecoveryMenuManager builds each HeroItemManager from pHeroList with name, type, rank, cost, level, borrow count and friend flag, and drops pid. When a hero is placed, the product slot gets the image, level and cost copied from the hero item. When a slot is removed and the later slots shift down by one, num, cost and level are copied from slot i to slot i-1 before slot i is cleared with Initilaze(). ProductItemManager already has GetUserID(), but its comment admits the menu never supplies a lender, so it always returns empty.

I'll carry the pid the same way the other per-hero values travel. HeroItemManager gets a user ID field set from pHeroList[i].pid. ProductItemManager gets a SetUserID, its Initilaze() resets the ID to empty, and its comment now says the ID is empty for a magic. The menu copies the ID when a hero is placed and again when slots shift. If I skip the shift step, a slot that moves down keeps its old ID while its other values change. A test should place two borrowed heroes and delete the first. The remaining slot should report the second hero's pid, the cleared slot should report empty, and a magic slot should stay empty.